The hit-detection and shotgun-spread code is cluttered with casts that don't agree with each other. One flag check casts to int and another to uint, and the random spread offsets are cast to float. This makes the intent hard to read and suggests type confusion. The code should read cleanly and consistently, with behaviour unchanged.

Right now the projectile loop tests `entitiesArr[a].flags` against `(int)Entity.Flag.IGNORE_PROJECTILE`. The rest-mode check on `receiverPlayer.flags` uses `(uint)Entity.Flag.REST_MODE` instead. Both are masking the same field, so at least one cast is wrong or pointless. If `flags` is a uint, the int cast makes C# widen both operands to long before the bitwise AND. That still works, but it is misleading. The two spread offsets also wrap `svRandom.randF(max_angle_offset)` in a float cast. That is probably redundant if `randF` already returns float.

I'll drop all of these casts and let the operands use their declared types. This only compiles if the `Entity.Flag` members are plain numeric constants compatible with `flags`, and if `randF` returns float. If `Flag` were an enum, the mask would fail to compile without a cast. If `randF` returned double, the assignment to float would fail. Because nothing else changes, the build itself confirms the types line up. I'll still check those two declarations. Tests should show that behaviour stays the same: entities flagged to ignore projectiles are still skipped, rest-mode players still receive no blood or damage, and each spread offset stays within plus or minus half of `max_angle_offset`.